The building fill-ratio code for hangar, barracks, fuel tank and workshop is hard to read. Each division is wrapped in redundant casts and multiplications by 1.0 and 1f that add nothing. It should read as a plain ratio with the same results, so the intent is obvious and the code is easier to maintain.

For hangar, barracks and fuel tank, the current expressions compute something like `Player.GetPlanesCount() * 1.0`, cast that to float, divide by a float-cast product of the structure count and per-building capacity, then multiply by 1f. The workshop case casts both sides separately. The only thing that matters is that the division is not integer division. Casting the numerator to float is enough for that, because the int denominator is then promoted automatically. The double round-trip and the trailing 1f are noise. I prefer one leading cast on the numerator over keeping casts on both sides, because it states the single point that matters.

The results should not change. The capacity product is still an int multiply before conversion, and the numerator is still converted to float from the same value. A zero structure count still gives a float division by zero. I'll check what `GetFuel` returns, because the one leading cast has to keep that case in float division. The comments about the 0.375 example and about the workshop exceeding 1 stay true. A test should check the 3-planes-in-2-hangars-of-4 case still gives 0.375, and that the workshop can still exceed 1.